The receive side has no way to pull one complete frame out of the raw serial byte buffer. Bytes arrive in arbitrary chunks, so a buffer can hold part of a frame, several frames, or junk before the 0x7E start delimiter. I want a receive parser that finds the first complete frame and verifies its checksum. It should report the frame type and, for 16-bit and 64-bit addressed RX frames, give back the source address and payload. Unused trailing bytes must stay in the buffer for the next call, so that no data is lost or counted twice.

The send path builds a frame and returns its length, and `revresData` takes a plain `byte[]` with out parameters for addresses and command bytes. Nothing can consume bytes from a growing buffer, though. Because arrays in C# cannot be resized in place, I take the buffer by `ref` and replace it with the tail that follows the consumed frame. The frame layout is 0x7E, a big-endian 16-bit length, that many bytes starting with the frame type, then one checksum byte, so a whole frame is `usLen + 4` bytes from the delimiter.

I search for the first 0x7E. If there is no delimiter, not enough bytes for the length, or not enough for the full frame, I return 0 and leave the buffer untouched so the caller can append more. Once a full frame is present, I drop it and any junk before the delimiter, even when the checksum fails. Otherwise a corrupt frame would block the buffer forever. The return value stays 0 in that case, and the outputs stay null.

For `ZB_DATA_RX64` the address is 8 bytes, and for `ZB_DATA_RX16` it is 2. RSSI and options come next, so the payload starts at `nnn + 3` counting the type byte. Other frame types only return the type. I fill `final_adr` with a copy of the source address, which is probably what `revresData`'s callers expect. I still need to check how a zero or too-short `usLen` behaves, because `frame[0]` and the payload length would go wrong there. Tests should cover a frame split across calls, two back-to-back frames, leading garbage, a bad checksum being consumed, and correct address and payload for both RX types.